For Belgian local coordinates, the X and Y offsets come from correction grids that are loaded one window at a time. When a point falls outside the window that is currently loaded, the code tries to reload the grid and look the point up again. That retry is not reliably using a freshly loaded grid around the point, so the offsets can come out wrong.

After a miss, the retry should read a grid loaded around that point from the current geoid's X and Y files. The other copy of this Belgian logic needs the same behaviour.

Right now, when CalculateGeoidClass.GetGeoideHeightFromGrid returns false for dXStructGeoidGrid or dYStructGeoidGrid, the code calls SetUpGridXBelgian or SetupGridYBelgian with (Y, X, true). It then retries the lookup against the same grid field. The retry only works if those helpers reload exactly dXStructGeoidGrid and dYStructGeoidGrid around the incoming point. I still need to check what the helpers actually do. Their argument order is Y then X, while GetGridArrayArray takes X then Y, so a swapped centre or a different target is a likely cause.

I don't want to depend on that. I'll do the reload inline in each branch. Each branch creates a new Geoid.GetGridArrayClass for mainMenuForm and assigns it to getGridArrayXBelgium or getGridArrayYBelgium. It then calls GetGridArrayArray with mainMenuForm.ex.GetGeoidFilePath(mainMenuForm.ex.CurrentGeoid) plus "X" or "Y", passing X and Y in that order and the true flag. The grid comes back through out into the very field the retry reads. Using out makes that link explicit, which a helper call hides. Fixing the helpers instead would probably affect other callers I haven't checked. The TorlaLin.Mathematics copy of this block gets the same treatment so the two stay consistent.

The second lookup's return value is still ignored. A point outside the grid file entirely will still leave the offset as it was. That is not new, but it is worth knowing.

A test should take a point outside the initially loaded window and assert two things: the retry succeeds, and the X and Y offsets match those from a grid loaded directly around that point. It should also confirm that a point inside the window never triggers a reload.